AssemblyInfo can report the wrong value when both FileVersion and Version are read from the same assembly. Whichever is read first seems to be returned for the other as well. Each property should return its own value, and the cache should behave correctly when used from several threads.

The generic attribute reader stores results in _attributeValueCache under the `property` argument. That argument is probably the name of the attribute member being read, not the attribute itself. AssemblyFileVersionAttribute exposes its value through a member named Version, so FileVersion probably caches under "Version". The Version property also caches under the literal key "Version", so the two overwrite each other's slot. I will key the generic path on typeof(T).Name instead, which is unique per attribute type. Two attribute types with the same name in different namespaces could still collide, but that seems unlikely here. Both TryGetValue calls also run outside _attributeValueCacheLock while writes happen inside it. I will take the lock for the reads too.

The test should use an assembly whose file version and assembly version differ. mscorlib probably does, so typeof(object).Assembly is a good choice. Reading FileVersion before Version pins down the collision. The expected values come straight from reflection: GetCustomAttribute<AssemblyFileVersionAttribute>().Version and GetName().Version.ToString().